The game code is hard to read because of cryptic local names: the virus movement animation calls its reused keyframe `f2`, and the virus draw code reaches the camera through an explicit cast of `Screen` to `GameScreen`. Similar names such as `mima`, `asd`, `s` and `toDef` appear elsewhere. I want these replaced with descriptive names and a simpler camera access, with no change in behaviour, so the code is easier to maintain.

In the virus class, the draw path returns early for dead viruses. It then gets the camera's visible min/max rectangle through `((GameScreen)Screen).Camera.MinMaxVisibleCoordinates()` and culls viruses that fall outside it. The camera class already reads input through a `GameScreen` member directly. So I will probably use the same typed `GameScreen` access here instead of casting `Screen`, assuming the virus inherits that member from the same base; I need to check that it is there. In the rolling animation, `tempFrame` is cloned into `f2`. A loop from 1 to `roundCount` then moves that clone toward the target, rotates it about the local X axis by `amountPerRound` turns and adds it as a keyframe with an equal share of `time`. I will rename `f2` to `keyFrame` because that is what it holds.

This is a rename only, so the control flow, the interpolation factor `i / roundCount`, the rotation and the per-keyframe duration stay exactly as they are. A `roundCount` of zero still adds no frames. The same sweep covers the other files: `mima` becomes `minMax`, `asd` becomes `stackHeight`, and the camera's `posInpixels` becomes `virusPosition`. The `00f` literal gets tidied as well. A test should confirm that culling and the keyframe sequence come out the same as before: the same positions, rotations and timings for a given target and `roundCount`.